The calendar-to-JSON updater is fragile. When the timer fires while someone types "update" on the console, two runs can write the output file at the same time. Any failure during an update, such as an unreachable or missing calendar, throws out of Run and can take the timer-driven process down. Events that start exactly at midnight today are dropped from the output. Updates should never overlap. A failed update should report the error, leave the previous file in place and let the next scheduled update try again. Events starting at today's midnight should be kept.

Right now Main creates the System.Threading.Timer as a local variable, with due time zero and a period of UpdateFrequency seconds, and a comment says the local keeps it referenced. In practice that is weak, because a local in a method that never reads it again may still be collected in optimized builds. Run can be called from the timer's thread pool callback and also from the console's "update" command, and nothing stops both from running at once. The code even admits they can overlap while writing the same file. Run also has no error handling. An exception from parsing or generating goes straight out of the callback, and on a thread pool thread that probably ends the process.

I want updates serialized. The simplest way is to mark Run with MethodImplOptions.Synchronized, which locks on the type for static methods, so a manual update just waits for a timer run already under way. A private lock object with an explicit lock block would also work, but for one static entry point the attribute is enough. I am also moving the timer into a static field so it stays rooted for the life of the process. I update the "update" comment to say it now runs after any timer run in progress.

For failures, I wrap the parse, sort, filter and generate steps in a try/catch that prints "The update failed:" and the exception message. The separator line still prints either way. Generate is not reached when parsing fails, so the old output file should survive. GetRelevante currently uses a strict greater-than against DateTime.Today, which throws away an event at exactly midnight. Changing it to >= keeps it, and anything earlier than today still goes.

Other changes go with this. The settings reader should dispose its StreamReader even when a bad number throws. The iCal parser should skip occurrences whose Source is not an Event, such as tasks and journals, instead of hitting a null. Tests should cover three things. A run pointed at a missing .ics file must not throw and must leave the earlier output with its 7 entries. The sort-and-filter test should expect "midnight" first, then "later today" and "tomorrow", and drop "yesterday". Its name should change to say "starts from midnight".